Several identifiers in the parking-charge code are misspelled. In the charge-saving path there are RedutionType, GetPictruePathName, PictruePathName, SaveChargeRecodeInfoByParkingLot, bll_chargeReocrdByPL and LastChareMoney. In the web reduction code there are GetNewWebRelidSJ and the GetReductionMoeny… family. These typos make the code harder to search and read, and they invite new misspellings next to the correct ones. Correct the spellings throughout. Fee calculation, reductions, saved charge records and picture-path lookup must behave exactly as they do now.

The charge-saving method takes a ReductionName of the form "name@type". It parses the part after '@' into a local called RedutionType. When that value is 5 and ConfigInfo.IsDef is set, it fills model.DeformityImage from GetPictruePathName(CarCode). It later copies RedutionType into model.ReductionType. After the main record is inserted, and if ConfigInfo.IsFieldCharge is set, it calls SaveChargeRecodeInfoByParkingLot. That method writes area detail rows through a BLL instance named bll_chargeReocrdByPL. Further down, the daily and cycle cap logic builds its limit in LastChareMoney. In the reduction code, GetNewWebRelidSJ filters overlapping time windows, and GetReductionMoenyBySD, GetReductionMoenyByRefTime and GetReductionMoenyByMoney compute each waiver.

Nothing is broken at runtime. The problem is only readability. The model property is already spelled ReductionType, so the local RedutionType next to it looks like a different thing. Anyone grepping for "Record", "Picture" or "Money" misses these members. I want every one of these names spelled correctly and nothing else to change.

I am limiting this to locals and private methods. Their callers live in the same class, which keeps the rename contained: each method's definition and all its call sites can be updated together. I am deliberately not touching names that probably belong to a wider contract. The namespace PakingVideo_ParkingCharge is one. FistInTime on the one-day charge model is another, and it likely maps to a stored column. The BLL and model type names such as tc_chargerecordinfobyparkinglot also stay. Renaming any of those would reach into other assemblies or the database schema, which is a different and riskier job. The Chinese comments and log text stay as they are too, so log output is unchanged.

There is one subtle point. The renamed local ReductionType now has the same spelling as the property model.ReductionType. Every use of the property goes through model., so the assignment model.ReductionType = ReductionType still means what it did. I still need to check that the class has no field, property or type called ReductionType in scope. If it does, the new local would shadow it or make references ambiguous. The same check applies to PicturePathName and LastChargeMoney, though a clash there seems unlikely. I should also search for any reflection or string-based lookup of the private method names. I don't expect one, but the old names would silently stop resolving if one exists.

Other places have to change together. GetPictruePathName has one caller, in the reduction-type-5 branch. SaveChargeRecodeInfoByParkingLot is called once after the main insert succeeds. bll_chargeReocrdByPL is used at every Add call inside the parking-lot method, including the nested-lot branches and the "no query table" and outer-lot fallbacks. LastChareMoney is assigned in all three ChargeCycle branches and then compared against TotalChargeAmount. In the reduction class, the three GetReductionMoeny… methods and GetNewWebRelidSJ each need their definition and their single call site renamed: GetNewWebRelidSJ is called just before the time-window loop, and each GetReductionMoeny… method is called inside its own loop. Missing any one of these is a compile error, so the build itself catches omissions.

For verification, the main check is that the project compiles with no remaining references to the old spellings. Any existing charge tests should pass unchanged. The behaviour worth pinning down covers four things. A "name@5" reduction with IsDef enabled must still attach photo paths and set the DefKingdee_Dealed car type. A name without '@' must still leave the type at 0. Area detail rows must still be written when IsFieldCharge is on. The cap comparison in each ChargeCycle must produce the same amounts as before.